When I switch off one turn indicator, the other indicator's blinking stops too, but its light can stay lit in whatever state it was in. Turning either indicator off should leave both lights off, so no light is left glowing with nothing driving it.

Right now LeftIndicator(false) calls StopAllCoroutines and then deactivates only LeftLight. RightIndicator(false) does the same and deactivates only RightLight. StopAllCoroutines kills every blink coroutine on this component, so the other side stops blinking too. But that side's GameObject keeps whatever active state it had when the coroutine was interrupted. If it was mid-blink with the light on, it stays on forever.

I could stop only the coroutine that belongs to each side, but that means keeping coroutine handles. The doc comment already presents the shared stop as known behaviour, so I'm keeping it and making the off branch clear both lights. I'll update the comment to say both lights switch off.

The driving test currently expects RightLight to still be active after the left indicator is switched off and 0.6 seconds pass. That expectation has to flip. The test should assert that neither light is active.